On Mono, dismissing the "working" splash shown while the Active Directory settings form validates and saves can leave the X11 state broken. This happens when the splash's thread is killed while its window is still being created or drawn. The splash should close cleanly every time on every runtime, so the form keeps working and the UI does not get wedged.

Right now S_ActiveDirectory ends the splash by calling logicalthread.Abort() on each of its three exit paths. Before that, it spins for up to 5000 ms until SplashFrom has a handle, which is a partial guard. On the splash side, the module's catch block relies on the abort and closes SplashFrom there. The wait only covers the window-creation case. An abort can still land while the splash is drawing, and under Mono that is enough to break X11. The root cause is the abort itself, so I want to stop aborting.

I'll add a shared helper in the global module. It keeps the same handle wait, then closes the splash on its own thread with BeginInvoke of Close, so Application.Run returns on its own. Then it joins the thread for up to 5000 ms. The form's spin-wait moves into that helper, and all three Abort calls become calls to it. The abort-oriented close in the catch block and the related comments go away. One edge case still needs a look: if the handle never appears within the timeout, BeginInvoke will throw or hit a null SplashFrom. A test should check that each of the three paths closes the splash and that the thread has ended.